The view files in the K_ESCOMPASS_CLIENT.View namespace have built up a large pile of using directives that nothing in them relies on any more. These include imports from Infragistics, BRATEFEN, K_COLLECTION and several internal K_ESCOMPASS namespaces. The noise hides which dependencies each view really has and slows reading and refactoring. The imports should be trimmed to what is actually used, with no change in behaviour.

This file imports several namespaces that none of its code appears to use. From K_ESCOMPASS_COMMON_LIB these are BaseDataGet, StatusManager and User. From the client they are Common.Spread, CommonUTIL, Function and CustomControl. From Infragistics they are Windows.DataPresenter, Documents.Excel and Documents.Email. The rest are BRATEFEN.Functions, BRATEFEN.DataGet and two K_COLLECTION_COMMON_LIB namespaces. I drop only these. I keep the directives that still back real types: SpreadGrid and its Data namespace, the Calculations engine, Ribbon, DockManager, Themes, GC_CLIENT_CUSTOM, the Json serializer and Concurrent. I do not touch any code below the namespace line.

The cleanup spans several view files, so the others get the same treatment. In two of them the job is more than imports, because members such as a ViewModel property and a helper method come out too. That needs care. Each removal has to be confirmed unreferenced across the project, partial classes included, before I delete it. Otherwise the build breaks or behaviour changes. For an unused using, the risk is a type that resolves only through that namespace, or an extension method that silently stops binding. There are no runtime tests to pin this. The check is that the solution still compiles without new errors and that the affected screens still open and work as before.